When the Intacct connector runs on a machine whose regional settings are not US English, the dates it builds for queries and stores come out in the wrong form. An example is a culture whose date separator is not "/". These dates include the last-run date it returns and the last-run value it saves in connector settings. Intacct expects MM/dd/yyyy. These dates should always be written as MM/dd/yyyy, whatever the thread culture.

The method that works out the last run date formats several DateTime values with the custom string "MM/dd/yyyy" but passes no format provider. These are the minimum-date default, the design-mode value from now minus the parsed `_timeSpan`, and the first-run UTC value. It also formats `DateTime.UtcNow.Date` before saving it through `_connectorSettingsManager.UpdateEntry` under "INTACCT Last Run Date/Time". In a .NET custom format string, "/" is the culture's date separator and not a literal slash. So on a culture that uses "." or "-", the output becomes something like 01.31.2024. Intacct and any exact-text match would then reject that value or fail to find a match. Passing `CultureInfo.InvariantCulture` to each `ToString` keeps the slash as written and uses ASCII digits. I could escape the slashes in the format string instead, but an explicit invariant culture is clearer and also fixes the digits and calendar. The other Intacct files make the same kind of change: the exchange-rate start date normalisation, the xPath match on EFFECTIVE_START_DATE, and the "MM/dd/yyyy" date field write. They should all agree.

The saved value is probably read back and parsed on a later run. That parse should be checked to see whether it is invariant too, so the round-trip is stable. A test should run the method under a culture such as de-DE and assert that the returned and saved strings match the MM/dd/yyyy pattern with slashes.